Parsing a reply that fails the protocol check still ends with State ok and RetState Success, because later checks overwrite the error. A malformed reply then passes for a successful one. It should stay a protocol error, so callers can tell a broken exchange from a good one.

Right now the parser sets State to protocolError when the frame check fails. The next check, DataLength == 0, runs anyway and can replace it with noData. After that, the final if/else always runs. Its first branch excludes protocolError and noData, so both fall into the else, which sets State to ok and RetState to Success. In the end only returnError, meaning a RetState command whose first data byte is non-zero, is reported as a distinct outcome. Any protocol failure looks like success.

I'll make the noData check an else-if of the protocol check, so an empty frame that also fails the check stays protocolError. I'll also guard the final else so it skips protocolError. RetState is then left unassigned in that case, and callers must check State before reading it. A noData reply still becomes ok and Success, and returnError is unchanged. Callers compare RetState against CopReturnCode.Success, not Ok, and that comparison needs to fit these outcomes. Tests should cover four cases: a malformed frame (also with empty data) gives protocolError, a valid empty frame gives ok/Success, RetState with a non-zero first byte gives returnError with that code, and RetState with byte zero gives ok.